When a text widget is converted into an expression, its text is wrapped in double quotes to form a string literal. Any double quotes already inside the text are left as they are, so the resulting literal is broken. The conversion should produce a valid string literal for any text, including text with quotes or no text at all.

Right now the conversion sets the example to target.Text and sets the value to target.Text wrapped in double quotes, and the comment says outright that inner quotes are not escaped. So text like say "hi" becomes a literal whose inner quotes close it too early, and the expression comes out malformed. The comment only says inner quotes are not escaped, so I'll double each embedded quote, which is how this expression language probably escapes quotes inside literals. That is worth confirming against the parser. I will also treat a null Text as empty so that Replace cannot throw. The result is then "", the same as the current concatenation gives.

The example stays the raw text, and the IText style copy is unaffected. I'll update the comment to match. Tests should cover plain text, text with embedded quotes that get doubled, text that is only quotes, and null text producing "".